The Access import test fixture only has events whose event type exists in the lookup data. There is no check of how the importer handles an event that points to an unknown event type. The sample database needs such a row so that this path is covered.

The fixture builds an Events table with EventID, DateTime, Edited, Deleted, EmployeeID, ControlPointID and EventTypeID columns. It has three rows: a plain entry, an edited one and a deleted one. All of them use EventTypeID 1 or 2. That means every event resolves to a known type, and the importer's behaviour for a dangling EventTypeID is never tested. I'm adding a fourth row with EventTypeID 9. It is otherwise ordinary: not edited, not deleted, employee 1, control point 1, at noon on the same day. Keeping everything else normal means that if the importer treats this row differently, the unknown type is the only cause.

I'm assuming 9 does not appear in the event type table the fixture builds. I still need to confirm that. Adding an extra row probably changes the count of imported events or the number of warnings or skips the importer reports. Existing assertions that depend on those counts need a look and may need updating. The test should state plainly what happens to an event with an unknown type, whether it is skipped, reported, or given a fallback type. It should also check that the other three events still import exactly as before.